A store that is not a member can be invited to a group buy, and it then appears once on the organizer's sheet as a guest. What we do not check is that such a guest can actually use its invite link. It should be able to send quantities with its confirmation PIN. The organizer's later corrections should then be visible on the tally as organizer edits. Without coverage, this flow could break and nobody would notice.

Today the test GroupBuySheetListsAStoreThatIsNoMemberOnceAsAGuest saves the invite dialog and reads the sheet. It checks that 한빛식당 is the single invitee label. It also checks that GetGroupBuyInvitees reports Kind "guest". It stops there, so nothing covers the guest's Link and Pin. The path where a guest submits quantities through that link is never exercised, and neither is the organizer's adjustment being attributed differently from the guest's own entry.

I plan to extend this test and rename it to state that the guest sends through its link. I would rather not write a separate test, because this one already builds the exact state I need. First I keep the single invitee record. Then I post to central at the AbsolutePath of the guest's Link, sending the Pin and entries for items 1 and 2 with quantities 4 and 1. Using only the path means the test does not depend on the host. Next, the re-read sheet should show Qty[1]=4, Qty[2]=1 and Actor "guest". After that, GroupBuy.AdjustAsync changes item 2 to 3 for that InviteeId, and the sheet should show 3 with Actor "organizer".

I compare tuples so that quantities and actor are checked together. Link needs the null-forgiving operator, since a guest must have one. I should still confirm that central.Post routes the path and that Actor reflects the last writer. Probably no production code changes are needed.